A project created by the studio names no port. Opening the DataWatcher (or the viewer) for such a project therefore passes an empty port, and the tool cannot connect. The runtime serves the gRPC default port in that case, so every tool that connects to the runtime should be started with that port when the project gives none. A test should confirm the DataWatcher is launched this way.

Today SVApplications.OpenDataWatcher starts DataWatcher.exe with "localhost " plus ProjectSettingsHandler.Port. The viewer launches in the other launchers do the same with the remote IP or 127.0.0.1. Port is nullable, and a freshly made project leaves it null. Concatenating null gives an empty string, so the DataWatcher gets "localhost" and nothing else. The DataWatcher probably expects both arguments, and its startup reads them as address and port. The fix belongs at every launch site: fall back with `??` to ConfigSuite.Configuration.SmartViewPorts.GrpcServerPort, which is probably the port the runtime serves when no project port is set. I'd rather not write a default into new project settings, because the runtime already treats a null port as "use the default", and the launchers should agree with it.

The test creates a project with newProjectSettings and points Paths.InstallPath at a temporary folder. It places a shell script named DataWatcher.exe there that writes its arguments to a file. The script writes to a temporary file and then renames it, so the test never reads a half-written file. The test polls for that file, at most 100 times with 100 ms between tries, because the process runs asynchronously. It then asserts the arguments are exactly "localhost" followed by GrpcServerPort. The test relies on Unix file modes, so it probably runs only on a Unix host.